The report designer's template list breaks completely if any file in the Templates folder beside the executable is not a valid template archive, for example an empty or stray file. Such files should be ignored so the real templates still appear.

GetTemplates lists every file in the Templates folder beside the executable. For each one it reads the bytes into a MemoryStream and passes them to Template.CreateTemplateFromArchive. If any one file fails to parse, the exception escapes the loop and the caller gets no templates at all. A single zero-byte or foreign file in that folder is enough to hide every valid template. I want each file to stand on its own. Parsing happens only after File.ReadAllBytes, so I can wrap just the CreateTemplateFromArchive call and the Add in a try/catch, and on failure skip that file. That leaves Directory.GetFiles alone, and it still throws when the folder is missing, as the comment says. A read failure from ReadAllBytes would also still propagate. I'll update the comment to match.

Filtering by file extension might look simpler, but it wouldn't help. The test's empty file already has a plausible .rep name, and a bad archive can carry any extension, so only trying to parse it tells the two apart. The test should drop an empty Empty.rep into the Templates folder and assert that the list is still exactly Invoice and Letter.